The chat server misbehaves when several clients are active at once. One client's thread can write a message into another client's connection while other threads do the same, so the fields of different messages can mix on the wire. Other problems: joining a channel twice lists the user twice, an empty message target crashes the handler, and a guest or un-IDENT'd client sending CONFLICT or WATCH hits a null account. Quit notices reach friends who never accepted. When several clients time out together, one dead socket can stop the DISCO notices to everyone else. The server should stay consistent under concurrent use.

Most protocol messages are written as several separate `Write.Write` calls: an event id, then a name, then one or more fields. Many of those writes go to another client's writer, from the sending client's own thread. Examples are WATCH notices to friends, JOIN and LEAVE fan-out, MESSAGE to a user or channel, and DISCO on quit or disconnect. Two threads writing to the same target can interleave field by field, and the receiver then reads garbage. Elsewhere the broadcast path and the HiLo probe also write to `c.Write` from other threads.

I will wrap each cross-client message in `lock (target.Write)` so the whole message goes out as one unit. I could add a dedicated lock object per client or a send helper that builds a buffer. Locking the writer itself needs no new member, and the broadcast and HiLo probe can use the same `lock (c.Write)` convention, so all writers agree on one monitor. On ordering: the fan-out loops already hold `Chan.Joined` and then take a user's writer. I need to make sure nothing takes a writer and then reaches for a channel list.

Other bugs show up along the way:
- JOIN adds `this` to `Join_Chan.Joined` without checking, so a second JOIN duplicates the entry and every later channel message reaches that user twice. A `Contains` guard fixes it.
- MESSAGE uses `Chan_msg.Substring(0, 1)`, which throws on an empty target. `StartsWith("@")` lets an empty name fall through to the "No channel with name" PROTOERR.
- The CONFLICT handler calls `this.Account.PassTest` with no null check, so a guest crashes the handler instead of getting the failure reply.
- WATCH dereferences `this.Account.Friends` for guests and for clients that are not `Accepted`. I will require both before going further.
- The QUIT notification loops over all `Friends`, including requests that were never accepted. Filtering on `friend.Accepted` limits it to real friends.

The disconnect cleanup walks `Global.Channels`, removes `this` from each `Joined` list and writes DISCO to the rest. It does this without locking `Chan.Joined`, so a concurrent JOIN or LEAVE can change the list mid-enumeration. If any target's socket is already dead, the write throws and the remaining users are never notified. That is exactly what happens when the HiLo sweep drops several silent clients at once. I will lock `Chan.Joined` around the remove-and-notify, and put a try/catch around each user's DISCO so a dead peer only loses its own notice.

Nearby code probably needs matching changes:
- The shutdown loop over `Global.Clients` should hold that lock.
- `LogData` is called from every client thread and trims a shared list, so it needs a lock too.
- The raw byte reads cast `ReadByte()` straight to a byte, so end of stream turns into 0xFF instead of a lost-client error. That should throw.

Tests should pin these down:
- Two silent clients in the same channel are dropped in one sweep, and the answering client gets both "HiLo Timeout." DISCO lines, in either order.
- A guest sending CONFLICT gets the invalid-password reply rather than a dead connection.
- Rejoining The_Lounge produces JOIN lines but does not double later traffic.
- An empty MESSAGE target gets the PROTOERR.
- WATCH from a guest or an un-IDENT'd client produces nothing, and the next message each one sees is the reply to its own MESSAGE.
- The closed-connection helper shows that a read after close throws.